In frenzy mode, the HUD advances and displays a level that the frenzy shooter never sees. The shooter keeps its own level and pause state, so the spawning difficulty does not follow the displayed level. Pausing can also get out of step. Frenzy mode should follow the same level and pause state that the HUD uses.

Shooterfrenzy declares its own static level, starting at 1, and its own static isPaused. The summary comment says it keeps these separately from Shooter. The HUD probably advances and shows Shooter.level and toggles Shooter.isPaused. In frenzy mode, Shooterfrenzy.level then stays at 1 while the HUD counts up, and its pause flag can disagree with the one the HUD reads. Rather than copying values across each frame, or pointing the HUD at the frenzy class, I'm making both members static properties that forward to Shooter. Level gets only a getter, because the HUD owns advancing it. isPaused gets a getter and a setter, so frenzy's own pause handling writes through to the shared flag.

Code that assigns Shooterfrenzy.level, inside this class or anywhere else, will no longer compile. I need to search for those writes and redirect them to Shooter.level. A test should check two things in frenzy mode: advancing Shooter.level changes what Shooterfrenzy.level returns, and pausing from either class is visible from both.